The helper list in QuestFriendPickup is hard to read and maintain. Its fill routine is full of redundant casts, throwaway temporaries and cryptic names like num, num2, val and val2. Helper names are built through a runtime-services call rather than plain string concatenation, and Awake reaches its sibling component the long way round. I want the class rewritten in ordinary, idiomatic C# that a maintainer can follow at a glance. Runtime behaviour must not change: the same helpers in the same order, with the same names, positions, messages and table layout.

Right now fill reads the lengths of helpD.friends and helpD.candidates into num and num2, casting each through Array first. For every entry it instantiates tmp_helper, parents the clone to tbl_helper's transform and sets localScale to one. It then moves local z to -0.1 through a chain of temporaries: num3, a copied localPosition, a discarded z, and a vector. It activates the clone, names it with a zero-padded three-digit index plus this object's name via RuntimeServices.op_Addition, and sends fillData_helper_f_list or fillData_helper_c_list with the data. Candidate indices are offset by the friend count so names keep running on after the friends. Finally it calls Reposition on the table. Awake gets YuGUI by casting transform to Component and calling GetComponent on it.

Nothing here is functionally broken. The problem is noise. The casts to Component, UnityEngine.Object, Array, object and UITable add nothing, because MonoBehaviour and Transform already expose GetComponent, name, gameObject and SendMessage. The `transform = ...` and `transform2 = ...` locals are never read, and the first one shadows the inherited transform property. Since the z assignment on a copied Vector3 is the real intent, I'll write it as: copy localPosition, set z, write it back. Vector3 is a struct, so the write-back is required.

I'll name the counts friendCount and candidateCount and call each clone helper. Each loop gets its own scope, so reusing that name is fine. For the name I'll use ordinary + concatenation of i.ToString("D3") and name. The inherited name inside fill refers to the QuestFriendPickup object, which matches the old `this.name`. Passing the data straight to SendMessage boxes it to object implicitly. I'm deliberately not merging the two loops into a shared helper method. The task is a readability cleanup, and keeping the two near-identical loops means each one visibly sends its own message name. I could revisit that later.

I should keep the existing edge cases. Empty arrays simply skip their loop. Null arrays would throw on Length, as they do now. The candidate offset must still use the friend count so that names don't collide and the table's sort order stays the same. The YuGUI lookup by string name on the same GameObject should return the same component. Nothing outside this file needs to change, since fields and method signatures stay the same.

For verification, a play-mode check of the quest friend pickup screen should cover a few things. With two friends and three candidates, the children should be named 000 through 004 followed by the object name. Every child should be active, with local z of -0.1 and unit scale. Friends should receive fillData_helper_f_list and candidates fillData_helper_c_list, and the table should be laid out the same as before.